The shell STRRET struct does not match the native layout. Its inline string buffer sits at the wrong offset and is declared as a managed char array, so loading or marshalling the type can fail. It needs to be blittable, with the inline ANSI buffer sharing the union.

Right now STRRET uses explicit layout. uType is at 0, and pOleStr and uOffset share offset 4 as the union. The inline buffer cStr, however, sits at offset 8 as a managed char[] marshalled with ByValArray and SizeConst 260. That breaks in two ways. First, it is not part of the union: in the native struct the CHAR buffer overlaps pOleStr and uOffset. Second, cStr is an object reference in an explicit-layout struct. The runtime rejects a reference field that a non-object field overlaps, and when IntPtr is 8 bytes, pOleStr at offset 4 runs into offset 8. Declaring it as char also implies 2-byte UTF-16 units, while the native buffer holds single-byte ANSI characters.

I am replacing it with a fixed byte buffer of 260 at offset 4. That puts it inside the union and makes the whole struct blittable, with no marshalling attribute. The struct has to become unsafe, and the project probably needs unsafe code enabled, so I need to check the build settings. Whether the offset-4 union is correct on 64-bit, where the native union aligns to 8, still needs a separate look. A test should pin down that the type loads, that Marshal.SizeOf succeeds, and that the offsets of pOleStr and cStr are equal.